A model class in the RaldaZa.QD2013.Model namespace declares a number of auto-properties that are no longer wanted on it: DW, DWXS, LJSD, Level, MC, SL, SQDJ, TZXS, Value, Verified and hj. They clutter the type and suggest data it should not carry. The class should keep only its remaining members, with those properties gone.

The class declares a long run of simple auto-properties: strings, doubles, ints and bools, plus a few static property-name strings. I want to drop DW, DWXS, LJSD, Level, MC, SL, SQDJ, TZXS, Value, Verified and hj. Everything else stays in place, including DwSource, ParentID, SwitchSHDJ, Tag, Type, dj, gcl and the static Propertyname_* members. Because these are plain get/set properties with no logic behind them, deleting the declarations is the whole edit. I am not replacing them with computed or renamed members.

The risk is in code that still uses them. Some names are generic, such as Level, Value and Verified, and they could be inherited from a base type or required by an interface. Before compiling, I need to check the class's base list and search the solution for uses, including reflection or serialization that binds by property-name strings like the Propertyname_* values. Any data binding, grid column or XML mapping that refers to these names probably needs updating as well. A test should confirm the type no longer exposes the removed properties and that the kept ones, such as DwSource and SwitchSHDJ, still round-trip through whatever serialization the model uses.